The test-mode draw helper can hang. It tops up a hand to seven cards by always drawing for side 0. If the deck runs out, or the hand being counted is not side 0's, the loop never finishes. It should fill the current side's hand and stop cleanly when the deck is empty.

SetTesting currently loops while GameModel.HandCount() is below 7 and calls GameModel.Draw(0) each time. The old comment already admits the weakness: the loop only terminates if Draw(0) grows HandCount on every call. That breaks in two ways. When the deck is exhausted, Draw probably adds nothing, so the editor freezes. When HandCount reports the active side's hand but we always draw into side 0, the counted hand never changes. I'll draw for GameModel.CurSide() so the hand we count is the hand we fill. I'll also add a GameModel.DeckCount() > 0 condition so an empty deck ends the loop. An iteration cap would be the cruder alternative, but it hides the real cause.

The existing guard after the loop already handles the case where the hand ends with zero cards, so slot 0 is never overwritten when the hand is empty. I still need to confirm that DeckCount and HandCount refer to the same side. A test should pin two things down: with an empty deck, SetTesting returns without hanging, and the current side, not side 0, receives the drawn cards.